The squeeze-hole tests cover only one hole with one spawned character. Nothing checks that a spawner working in order across several holes in a group puts one character into each hole, at that hole's position. Nothing checks either that closing one hole drops only the character inside it while its neighbours stay in place. Both behaviours are easy to break silently. I want test coverage for multi-hole spawning and for a single hole closing. I also want the hole-and-spawner scene setup to be reusable across tests, so each test doesn't repeat a long block of scaffolding.

Right now the existing squeeze test builds its scene inline. It creates a falling-group transform and a SqueezeHoleGroup pointing at it, then one SqueezeHole parented to the group with a wallToFlat animation, Slot, SqueezeAnimationId, SpriteAnimationPlayer and IntValue. Last comes a SqueezeHoleGroupSpawner with SpawnCount of 1 and a SpawnGroupTarget. After five frames it asserts that the wrapper is parented to the falling group, that it sits in PositionInHole.Main, that it is grabbable, and that it is on frame zero. That is all one hole can tell us. The spawner's selection across several holes and the closing of one hole among many are not exercised.

I want a test with three holes and three spawns. A second copy of that setup block would be noise, so I'll pull it into a static helper next to the existing hole helper. It takes a hole count and a spawn count and returns the holes. The holes are spread along x by 3 units via localPosition, so each hole's world position is distinct and I can match characters to holes by position. The spawner's mode is set to SelectMode.InOrder so the distribution is deterministic. I don't want to rely on whatever default the spawner uses. For the single-hole case that mode should make no difference, though that is worth keeping in mind if the old test starts failing.

The helper returns only the holes, so the old test loses its local `fallen` variable. I'll reach the falling group through hole.group.fallingGroup.transform instead. I assume `group` is a reference the hole exposes to its parent SqueezeHoleGroup, already set up by the time the five frames have run. I still need to check that the field exists and is filled when the spawner's hole is the group's child, rather than only after some later step. Otherwise the assertion does the same job it did before.

For the new test I advance a single frame and read each hole's Slot.content. All three must be non-null, and their 2D positions must equal their holes' positions in the same order. That pins down both "one per hole" and "in turn". Comparing as Vector2 drops any z offset the character representation might carry. One frame may be too tight if spawning is staggered. If InOrder spawns everything at once it should hold, and if it doesn't, the test tells us the spawner's timing differs from what I expect.

Then I set isOpen to false on the first hole's Slot and run five frames. Using Unity's overloaded bool conversion, the first character object should read as destroyed or null. The other two should still be alive. I store the content references before closing, because the slot itself may clear its content, and I want to check the objects, not the slot. The edge case I care about is that closing one hole must not cascade to siblings in the same group or the same falling parent.

I'm changing no runtime code, only test code in this file. The name of the new test states the behaviour it pins down. If it fails, that points at a real bug in either the spawner's ordering or the hole-closing logic, not at the harness.